The exchange manager compiles its client-side server-connection routing and its automation manager only when the CLIENTSIDE and AUTOMATIONS build symbols are defined. This produces two differently shaped classes, including two signatures for the HTTP requestor helpers. Any build without a symbol never compiles that code, so it can drift unnoticed. The class already checks EngineStatics.ClientSide at run time to choose between client and server behaviour. We want a single build where all of this code is always compiled and only that runtime flag decides what runs. Both paths should then stay buildable and testable together.

In this class the server-connection fields are wrapped in #if CLIENTSIDE blocks: _serverConnectionManager, _bobServerConnections and _keyServerConnections. So are the multi-server routing section, GetClientSidePrivateExchange, GetSWExchangeDTOs_ClientSide and the creation of ServerConnectionManager in the constructor. The AutomationManager field sits behind #if AUTOMATIONS. GetHttpRequestor and CreateHttpRequestor each have two declarations, one with an optional ServerConnection parameter and one without. Several CLIENTSIDE blocks then test EngineStatics.ClientSide again at run time, so the client path is gated twice.

That double gating is the root of the problem. The runtime flag is what actually separates client from server behaviour. The compile symbol only decides whether the client code exists at all. A build without CLIENTSIDE never type-checks ClientSideHttpRequestor, ClientSidePrivateExchange or the server-connection calls. It also hardcodes GetConnectedTradingServers to return an empty list, so that build and the client build disagree about what the class looks like.

I'll remove the preprocessor directives and keep the runtime checks exactly as they are. I could instead keep the symbols and define them in every configuration. I could also split the client code into a partial class. Neither removes the second gate, and the runtime branches are already in place. Keeping one signature with serverConnection defaulting to null means the server-side call sites, such as GetHttpRequestor(false, key, syncContext), compile unchanged.

Several edge cases need attention. The constructor now always builds a ServerConnectionManager from _logger, _privateRestLogger, _exchangeServicePackage and _swFunnel, even on the server. I need to check that its construction is cheap and has no side effects such as opening connections. On the server, CreateHttpRequestor still reaches the per-exchange switch because EngineStatics.ClientSide is false. The "ServerConnection is required" check is one of the client-side guards that throw, and it sits inside the ClientSide branch. GetConnectedTradingServers on the server now asks the manager for healthy connections. That is probably empty, since nothing connects there, but it is no longer a literal. Removing entries from _bobServerConnections and _keyServerConnections, or clearing them, is harmless when they are empty. The reconnect in the reload path stays behind the ClientSide check. AutomationManager is a non-nullable field with no initializer, so I need to look at where it gets assigned and whether that assignment was also conditional.

Other code has to change with this. The DefineConstants in the project files should stop relying on these symbols. Any other #if CLIENTSIDE or #if AUTOMATIONS blocks elsewhere need the same treatment, or this file will reference types that are still compiled out. That covers the ClientSide types, ServerConnectionManager, ServerConnection, the automation workers and Logging.RestLogger, which appears in CreateHttpRequestor's signature. All of them must now compile in every build.

A test should pin down the server path with ClientSide false. There, requestors come from the exchange-name switch, GetSWExchangeDTOs takes the server-side route, and GetConnectedTradingServers returns an empty list. UnloadBob and UnloadAllBobs should also not throw when no server mappings exist. On the client path with ClientSide true, creating a requestor with a null server connection should still throw the existing "ServerConnection is required for client-side HttpRequestor creation" message.